When a label's current wrap mode differs from its rule's wrap mode, the line-count measurement in ApplyRule uses the label's old setting. A label that starts in Overflow but whose rule wants Wrap gets the wrong best-fit decision, and the reverse case has the same problem. The measurement should always reflect the wrap mode the rule asks for.

Right now ApplyRule reads the text and rect size and runs the generator probe, using a box twice the allowed line count tall. It then sets resizeTextForBestFit when the generated line count exceeds maxLineCount, and only after that does it assign horizontalOverflow. So the probe is laid out with whatever wrap mode the label already had. The doc comment even says so. With Overflow still set, long text measures as one line, and best fit is never turned on even though wrapping will spill past maxLineCount. A label starting at Wrap under a no-wrap rule can be misjudged the other way.

The simplest fix is to move the wrap assignment to the top of the method, before the probe reads its settings, and update the summary comment to match. I'd rather do this than pass the wrap mode into the generator settings separately, because that would duplicate state that is assigned anyway. I still need to check that the probe's settings come from the text component and pick up horizontalOverflow. Tests should cover a Rule1 label that starts in Overflow and should still end with best fit on and Wrap. They should also cover a Rule5 label that starts in Wrap, with best fit off and ending in Overflow.